Copying a Digita address data model leaves the copy sharing its address lines with the original. Adding or changing a line on the copy silently alters the source record too. Copies should own their address lines, so edits to one do not affect the other.

Right now CopyTo on the address data model assigns the same AddressLines instance to the target. The comment there even admits that adding a line to a copy changes the original. Town, County and Postcode are strings, so copying the reference is fine for them. The collection is the one mutable member, and sharing it is the cause of the aliasing.

My plan is to build a new Collection<string> over a fresh List<string> filled from AddressLines. I won't wrap the existing list, because a Collection built straight on a list only wraps it and would still share the storage. That is why the intermediate List copy is needed, and why System.Collections.Generic has to be imported. One thing to check: if AddressLines can be null, the List constructor will throw. I should look at how the property is set up before relying on this. A test should copy a model, add a line to the copy, and assert that the original's line count and contents are unchanged.